When the legend stage list arrives for a chapter, the chapter page has several faults. If a stage is listed twice, the entry with fewer stars is the one kept, so players see a worse result than they earned. The handler can crash when the server sends no stage list, or when duplicates shrink the list below the index the unlock checks read. Later on the page, the chapter counter goes up on every pass, even when the legend page is not opened and when chapter info is missing. Stages should keep their best star count, and these cases should not crash.

In the LegendSections handler, mClearedChaNum is set from data.ugk.Count with no null check. The list is then collapsed from the back, comparing neighbours that share the same g. When the later entry's s is greater than or equal to the earlier one's, the later entry is removed. Otherwise the earlier one is removed. Either way the entry with more stars is dropped, which is the reverse of what the stage display needs. I flip the comparison to strict greater-than and swap which index is removed. A stage now keeps its highest star count, and on a tie the earlier entry stays. The pass still compares only neighbours, so it still relies on the list being grouped by stage, and I am not changing that.

The clear count is read before the duplicates are collapsed, so mClearedChaNum can be larger than data.ugk.Count afterwards. The unlock checks compare that count with chapter.Count and then index data.ugk at chapter.Count - 2 or chapter.Count - 1. After collapsing, those indexes can be past the end. The first branch can also compute a negative index when the chapter has one stage. I put bounds checks inside those conditions, before the index is read, so a short list just skips the unlock logic and does not throw. I keep the inflated count itself as it is, since the comment says it is read before deduplication. I also make the count zero when data.ugk is null. The collapse loop and the later indexing still read data.ugk directly, so I need to check whether a null list can actually reach them.

Further down, ChaperInfo.czj is incremented after the block that hides MenuBarControl and shows LegendShowPage. It runs whenever that method runs, and it assumes ChaperInfo exists. I move the increment into that block so it only counts when the legend page is actually shown. I also guard it against a null ChaperInfo. I should check what reads czj elsewhere, to confirm that counting only on that branch matches what it is used for.

Tests should cover these cases. Adjacent duplicates with unequal stars must keep the higher s, whichever order they come in. Equal stars must leave a single entry. A list that is short after collapsing must not throw when mClearedChaNum equals chapter.Count - 1 or chapter.Count. A null ugk must give a count of zero. Finally, czj must stay unchanged when the legend page is not shown or ChaperInfo is null.